Several scripts reach components and objects through needless hops: a GameObject asked for its own gameObject, a child's transform read twice over, a component fetched into a local that is used once. This makes simple fade, camera and animation code harder to read. The code should be tidied so each call goes straight to what it needs, while fades, camera targets, animations and wheel spin behave exactly as before.

In AnimSceneController the fade update raises the fadePanel Image's alpha by 0.075 while it is below 1 in the fading branch, and otherwise lowers it by 0.05 while it is above 0. Each step fetches the Image into a local, fadeImage, only to use it once. StartFade calls fadePanel.gameObject.SetActive, then sets isFade true, waits 0.55 seconds, clears it, waits 0.9 seconds and deactivates the panel. Since fadePanel is a GameObject, its gameObject is itself, so the hop adds nothing. I'll inline the Image lookup into the compound assignment, which still reads and writes the color property on the same component, and call SetActive on fadePanel directly. I considered caching the Image in a field, but that would add setup code and go beyond a cleanup that is meant to keep behaviour the same.

The same tidy-up goes elsewhere. EnemyCarScript drops a doubled transform on GetChild(0), and CarTransformation passes camRef and calls playerAnim.Play directly. That probably relies on camRef being a Transform and playerAnim an Animator, so the field types and inspector assignments still need a look. A test should check that fade alpha steps, the 0.55 and 0.9 second timings and the panel's on and off states are unchanged.